The daily temperature graph analysis of measure points has a "Группировка:" radio group in its toolbar that offers "по точке учета", "по дате" and "выкл.". Nothing guards that picking an option actually regroups the results table. Grouping by point should group by the measure point, grouping by date should group by the date, and "выкл." should leave the table ungrouped. A form-level test is wanted that opens the analysis and checks each option, so a regression in this user-visible behaviour is caught.

The form tests already open forms through VspFormManager.OpenForm, pump Application.DoEvents, and read private controls with the Field helper, as the reports-grid test does. VspFormAnalysisDailyTemperatureGraphs can be opened the same way with a VspSelectedData over an empty DbMeasureScheme array. No rows are needed, because the grouping lives on the GridView columns and not on the data. The test reads the bar item "barGroupByItem" and the view "gridView" by name. I still need to confirm those field names in the designer.

I set EditValue on the BarEditItem rather than clicking the radio group. Whether that fires the handler that regroups the view depends on how the form wires the change, probably through the item's EditValueChanged, and that still needs a look. The values 1, 2 and 3 are my assumption of how the options map: 1 for point, 2 for date, 3 for off. The radio items should be checked to confirm this. I name the expected columns through TemperatureGraphAnalysisRowByDateAndMeasureScheme.MeasureSchemeProperty.Name and TemperatureGraphAnalysisRowByDate.TimeProperty.Name instead of string literals, so a rename of those row properties keeps the test in step. That needs the ObvaTo.Services using.

The test should pin down three things. With point or date grouping, exactly one column carries a GroupIndex of zero or above, and it is the expected one. Switching from one option to another removes the previous grouping rather than stacking both. With "выкл." no column is grouped at all. The form is closed at the end, as the other tests do.